When the contact-resistance section of a CB test is added to a report and exported to PDF, the graph page leaves out the third signal graph. This happens even though all three graph checkboxes are ticked, which is how they start. Every ticked graph should appear on that page, stacked below the others, so the exported report matches what the user selected.

The contact-resistance report code already draws the first two signal graphs when chGraph and chGraph1 are checked. Each one is a PNG bitmap sized to the page width and a fraction of the page height set by sumCheck. There is no matching branch for chGraph2, so the third graph never reaches the PDF, although sumCheck probably still counts it and leaves an empty slot. I plan to add a third block in the same pattern, using GetBitmap2() from signalViewFragment. Its vertical offset starts at 50 and goes up by moveHeight for each earlier graph that is checked, so it lands directly under whatever sits above it. This is better than a fixed third position, because a fixed spot would leave a gap when graph one or two is unticked.

A test should export the section with the default ticks and count the image objects in the PDF. The expected count is the first page's wiring picture (an image plus its mask, so 2) plus 3 graphs. The test also needs to wait until the file exists and no dialogs remain open before reading it.